The player-info source still builds its scoreboard object through a hard-coded COM class ID and a cast to its own interface. That ties it to a registered COM server, and it cannot run against the sport-time test double. Player scores and fouls should be read through the shared sport-time type, so the source can be tested without any COM registration.

Right now the field `_ralleNiaPlayerInfo` is typed as `IRalleNiaPlayerInfo`. Inside the lock, the code creates it once through `Activator.CreateInstance` on a CLSID and then casts it with `as`. If the cast fails, the result is null, and the null check quietly skips `GetMaxNumPlayers`. That creation path only works with a real COM server.

I'll change the field type to `ISLSportPlayerInfo` and create the object directly with `new SLSportTime()`. This matches what the ads-remove service is doing with `new SLAdsRemPlayer()` and `new FDExtMgr()`. It lets the interop type or the test double sit behind that construction. I'll keep the lazy `??` creation and the lock as they are. Any release of the object probably needs an `IsComObject` guard, the same way the other service now has one, and I still need to check that.

The test should reset `SLSportTime` and set a score. After the first load, it should assert `6 * MaxPlayers` infos. It should then change the fouls and expect exactly the two matching `Fouls` and `FoulsTotal` changes from polling.